The digit-key branch of the key-naming code wraps the digit offset in a cast it doesn't need. That makes it read differently from the numpad and function-key lines next to it. Tidy it so the three read alike, while D5 still names as "5".

Today the digit branch computes the offset as key minus Key.D0 and casts it to int before calling ToString. In C#, subtracting one enum value from another of the same enum already gives the underlying integer type, and Key is int-based. So the cast adds nothing. The numpad and F-key lines beside it rely on exactly that: they add key minus Key.NumPad0 and key minus Key.F1 plus one straight into a string. Dropping the cast makes the digit line match them and removes a hint that something special is going on. It belongs with the other small readability cleanups, like renaming cover2, row2 and fall to descriptive names.

The only risk is a regression where ToString ends up applied to an enum value rather than an int, which would give an enum member's name instead of a digit. The subtraction is still inside the parentheses, so the result is an int. A test should pin down that D0 through D9 map to "0" through "9", and that NumPad5 still maps to "Keypad+5".